Today, DownCast on GeomFill_ConstantBiNormal, and on the other wrapped handle classes, always hands back a wrapper object, even when T is not of the requested type. The only sign of a failed cast is a null native pointer hidden inside that wrapper. Callers should instead get a plain C# null on a type mismatch, so an ordinary null check works and no empty owning wrapper is left around.

Right now GeomFill_ConstantBiNormal.DownCast passes the result of the native GeomFill_ConstantBiNormal_DownCast call straight into the constructor with ownership set to true. It does this whatever comes back. On a type mismatch the caller gets a non-null object wrapping a zero pointer, and the doc comment asks them to check that pointer themselves. I want to capture the returned IntPtr first, build the wrapper only when it is non-zero, and return null otherwise. Leaving the wrapper in place and adding an extra "is valid" property would keep the trap of an owning object around nothing, so I reject that.

The pending-exception check stays after construction and still throws as before. The summary should become "Returns null when T is not of this type."

The same pattern applies to every DownCast in the generated classes. Some of them spell the type as global::System.IntPtr, so I need to look at what each file imports. A test should cover both paths: a matching instance gives a usable non-null wrapper, and a mismatched Standard_Transient gives null.